The credential test for the SENDING platform is meant to count the web service's expected MD5 error answer as success, but it always reports failure for that answer. Short answers other than "-1" also fail with an out-of-range error message instead of the normal failure. The test should report both cases correctly.

In ProbarWebServices, success requires _resultado to equal "-1", or its first 14 characters to equal "ERROR MD5709231". That literal is 15 characters long, so a 14-character substring can never match it, and the MD5 branch never fires. On top of that, Substring(0, 14) throws when the answer has fewer than 14 characters. The catch block then turns that into a failure carrying an out-of-range message rather than the real answer.

I'd rather not just fix the length to 15, because that still throws on short strings and needs a separate length guard. An ordinal prefix check through StartsWith handles both problems at once: it returns false on short input, and it matches "ERROR MD5709231" whatever follows. A null answer still throws at the first Equals call, same as before. Tests should cover:
- "-1" gives success.
- The exact MD5 error text, and that text with a suffix, give success.
- A short answer such as "0" gives a plain failure with no exception message.